The order-entry view model reaches the shared stores through `NorenStores` members whose names are short and unclear: `qwx`, `qws`, `qwq`, `qys` and `qxm`. A helper called `aclv` adds to this. Readers cannot tell which store supplies accounts, which holds user data and which holds settings, so reviewing or changing order-placement logic is slow and error-prone. The same members are used across many view models. Every one of them should refer to these stores by meaningful names. Behaviour must stay exactly the same: products, transaction types, account defaulting, and the checks run before an order is sent.

This view model fills the order-entry window from several shared stores on `NorenStores`. `qwx` supplies the default account through `aijj()`, the exchange pcode list through `aijq` and the participant id through `nkd`. `qws` supplies enabled exchanges, product lists through `ahji`, transaction types, `LoggedInUser` and the broker id. `qwq.yau(UFTConstants.aazj, 0)` reads a setting that chooses the default pcode "p" or "m". `qys` is the order-entry window model whose margin status is checked before placing. `qxm` runs the `ewq` pre-send validations and supplies the start and end times.

None of these names says what the member is. The comments around them do the explaining instead, such as "the account is only defaulted when the store exists". The same opaque members show up in the TWAP, option-strategy and basket view models too. The cost is therefore shared, and the fix has to be shared as well.

I'll rename at the source on `NorenStores`:
- `qwx` becomes `entityStore`
- `qws` becomes `userData`
- `qwq` becomes `settingsStore`, with `yau` becoming `GetValue`
- `qys` becomes `orderEntryWindowViewModel`
- `qxm` becomes `algoQuickStore`

The helper `UFT_Helper.aclv` becomes `RunOnStaThreadWhenReady`. I could instead add local properties or wrappers in each view model that forward to the old names. That would leave the unclear names in place and spread a second set of aliases across every consumer. A single rename on the owning type is smaller and stays consistent.

I am deliberately leaving the method names alone in this pass: `aijj`, `nkc`, `ahji`, `ewq` and `ajem`. Renaming them touches the store types themselves and deserves its own review. The `using static OmsProtos.OmsConstants` directive probably isn't needed by anything in this file, so I'll drop it and let the compiler confirm.

The rename must not change behaviour, and a few spots need care.

- **Pcode default.** It must still pass the same key and the same default of 0 to `GetValue`. It must still check `userData.ahgq` for "p" when the value is 2 and for "m" when the value is 3.
- **Null guards.** Both the constructor and the reset path check `entityStore != null` before use, and that must stay.
- **Participant id.** The fallback that calls `ResetParticId` when `nkd` returns empty must be untouched.
- **Focus delay.** The delayed callback must still use 150 ms. That delay is what stops the same Enter press from submitting a second order.
- **Margin check.** It must still read `IsCheckMarginClicked` and the three status fields from the same window model instance.

Outside this file, `NorenStores` itself needs the new member names. `UFT_Helper` needs `RunOnStaThreadWhenReady`, `LogException` in place of `acmb`, and probably other renames. `BaseWinViewModel` needs `OnPropertyChanged` in place of `frd`. The option-strategy store becomes `optionStrategyStore`. Any other caller of the old names has to move at the same time, or the build breaks, so I'll search the whole solution rather than rely on the view models I know about.

For tests, the main guarantee is a clean build with no old names left anywhere. Beyond that, I'd pin down behaviour that is easy to break by accident:
- Selecting an exchange loads products with the new-order flag true outside modify mode and false in modify mode, and picks the first product and first transaction type.
- Changing side in modify mode keeps the selected transaction type.
- The default pcode follows the setting values 2 and 3 only when the user's codes contain the matching letter.
- Placement is refused when the pre-send `ewq` check fails, or when margin was checked and `DataValidator.mnm` rejects it.